In GlobalManager, the private field that tracks time since the last non-banner ad is called `_deltaTime`. That name reads like Unity's per-frame `Time.deltaTime`, so anyone reading the ad-timing logic can misread what it counts. Give it a name that says what it measures, with behaviour unchanged.

The field starts at 10 and grows by `Time.deltaTime` every frame in `Update`. If it ever exceeds `float.MaxValue`, it drops back to 10. In the ad callback it is set to 0 whenever the ad type is not `AdType.AdTypeBannerAds`. So it is really a running count of seconds since a full-screen ad was last handled, probably used to space ads apart. The name `_deltaTime` hides that. Inside `Update` it is easy to confuse with `Time.deltaTime` itself, and the two appear on the same line. I'm renaming it to `_timeSinceAdClosed`, which reads correctly wherever it is used.

This is a pure rename: the start value of 10, the reset to 0 for non-banner ads, the per-frame accumulation and the overflow guard all stay as they are. The field is private, so the rename should not reach outside this class. I still need to check that no other code in the class reads it under the old name. I'm making the same kind of readability fix elsewhere, renaming the unclear `obj` callback parameter in HomePageManager's reset confirmation to `confirmed`. No test should change, since behaviour is identical. At most, a test could check that the counter resets after a non-banner ad and not after a banner.